When an animal or predator breeds, the child's speed, strength and perception can drift up to 1 below the parent's value. A parent with speed 0 can therefore produce a child with negative speed. That is not meaningful and probably makes the child behave oddly. Bred traits should never go below zero, and the breeding test should check this for prey and predators.

Today the breeding code in `Move` and `Predator` sets the child's speed, strength and perception to `Random.Range(trait - 1, trait + 1)`. Nothing clamps the result, so a parent with speed 0 yields a child anywhere from -1 to 1. The existing rule test even accepts that, asserting the prey child's speed is in the range -1 to 1. I want a floor of 0 on speed, strength and perception in both classes, applied with `Mathf.Max(0, ...)` around the random draw. That keeps the ±1 variation for normal values and only lifts results that fall below zero. I leave size alone, since its ±10 variation is a separate concern. I also update the comment in `Move` to mention the floor.

In the test, the prey child's speed bound tightens to 0 to 1. I also need coverage for predators. I keep a reference to the original predator, `hunter`, pick out the other tagged predator as the newly bred one, and assert its speed is within 0 to 1.

This assumes the original predator's speed is 0, which probably needs a check in `PredatorAt`.